Writing check results to the error database only works when the application's active database connection is an OLE DB connection. With any other ADO.NET provider, saving a batch of check errors and their location records fails, so results are lost. Error and location rows should be saved through whatever connection the global database helper holds, with the same content, the same batching and the same continuing error IDs as today. This matters because the checker should not be tied to one database access technology to record what it finds.

Today each batch builds a DataSet by running "Select * from <table> where <id>=0" through an OleDbDataAdapter. The command is created with ApplicationUtility.GlobalDBHelper.ActiveConnection cast to OleDbConnection. Rows are then added to that table. An OleDbCommandBuilder is attached so that adptr.Update can generate INSERTs for the rows in the Added state. The error table and the ErrorLocateInfo table follow the same pattern, and afterwards CommonUtil.ReleaseComObject is called on the DataSet and adapter.

The root problem is the cast. The code uses "as OleDbConnection", so with any other provider the command gets a null connection and Fill fails. Even if the cast worked, the command builder and adapter are OLE DB types. Every step here is specific to one provider, while the helper presumably exposes a general connection. The ReleaseComObject calls on managed ADO.NET objects also do nothing useful.

I could look for each provider's own DataAdapter and CommandBuilder through DbProviderFactories. But that depends on finding the factory from a connection instance, and on the command builder's behaviour on each provider. It is simpler to rely only on what DbConnection gives me. I plan two small static helpers. The first runs the columns-only query through CreateCommand and ExecuteReader and builds a table from the reader's field names, so the existing row-filling code keeps its DataSet and column lookups by name. The second walks the rows and issues one parameterised INSERT per row. Each INSERT lists only the non-null columns, so the database fills in its defaults for the rest, unlike before, when the builder's INSERT sent every column. Update also sent one INSERT per added row, so the round-trip count stays about the same.

There are edge cases to watch. The schema helper types every column as object, because the reader gives names and I only need the table to accept values. I must check that the row-filling code between the query and the insert never reads a column's DataType or depends on typed conversion. The schema helper opens the connection if it is not already open, since Fill used to do that implicitly. The previous command set CommandTimeout to 300 and the new one does not. That should not matter for a query that returns no rows, but I'll keep it in mind. Column names are wrapped in square brackets and parameters are named "@p0", "@p1" and so on. That suits the providers this project probably targets, but the parameter naming needs checking against each one. A row with every column null would produce an empty column list. That should not happen, because the code always sets the ID fields.

Beyond this method, I need to drop the System.Data.OleDb import, confirm nothing else in the file uses OLE DB types, and confirm System.Collections.Generic is imported for the List. The comment about IDs being read "after the previous batch's Update" now refers to the new insert step and needs wording to match. The surrounding try/catch still logs any exception, so a failure will surface there.

A test should run a batch against a connection that is not OLE DB. It should check that one error row lands per CheckError, that location rows are written only when the batch's first error carries location info, and that null fields come back as the table defaults. It should also check that a second batch continues the error IDs from the first, and that a closed connection is opened rather than causing a failure.